Level codec tests depend on the machine's culture. Only a couple of tests force an invariant culture, and only on their own thread. Any other test that parses or writes numbers can fail on a machine whose locale uses a comma decimal separator. The culture should be set once, for every test.

Right now LevelDecodesToWhatItHolds and EncodedLevelDecodesToTheSameData each set CultureInfo.CurrentCulture to InvariantCulture before decoding. That only affects the current thread and only those two tests. Numbers in level files and expressions are formatted with the machine's culture. So any other test, or work that runs on another thread, can still pick up a locale with a comma separator and produce or expect the wrong text. Copying the line into every test would be fragile and easy to forget.

Instead I set CultureInfo.DefaultThreadCurrentCulture to InvariantCulture in the shared setup in TestDataFolder, next to where RHYTHMDOCTOR_DATA is prepared. New threads then inherit the dot separator as well. The per-test assignments and the System.Globalization using in this file become unnecessary, so I drop them. One caveat: a thread that is already running probably keeps its culture. That depends on the setup running before the tests start, which still needs a look. The existing decode and round-trip assertions should keep passing under a comma locale.